Opening the challenges screen from this screen's banner button can show the wrong list. The screen builds its challenge list as it appears. Today the item-specific filter is set only after the screen has already shown and built an unfiltered list. The list should be item-specific from the first frame it is visible.

In the constructor, ChallengesButton is a GUIBannerScreenButton pointed at GUI.ChallengesScreen. It probably subscribes its own ReleasedHandler to ButtonReleased, and that handler shows the target screen. Our lambda, which sets GUI.ChallengesScreen.ItemSpecificChallenges = true, is added after it, so it runs second. By then the screen has already built its list without the filter, judging by the comment I want to leave there.

I could move the filter into ChallengesScreen or add a pre-show hook to the button. The smaller fix, though, is to reorder the subscribers right here. I unsubscribe ReleasedHandler, add the lambda, then subscribe ReleasedHandler again, and I add a comment explaining the order. This relies on ReleasedHandler being reachable and being the very delegate the base class attached. I still need to check that, or the removal does nothing and the screen shows twice. A test, probably stepping the new in-process Session a frame at a time, should tap the challenges button and confirm the first visible list is item-specific.